The doors in the built test scenes (the outhouse door, the cellar door and the stable gate) are only bodies with no collider. The player walks straight through a door that is supposed to be locked, so no test can show that a puzzle actually opens the way. Closed doors should block the player until their event fires. Once open, a door should move out of the way and stay there. The rune effects on the runestone and the fire and smoke on Odin's boat should also stay off until something starts them, rather than playing from the moment the scene loads.

Today each door is made with New and given a Rigidbody with gravity off, and nothing else. With no collider, the player's capsule passes through it whether it is locked or not. OpenDoor builds an EventPlay at the door's own position with no zone. It carries a SET_KINEMATIC step with xableOnAwake, which probably holds the body kinematic from the start and frees it when the event fires, and a creak sound. The existing test only checks that the gate's body stops being kinematic, that the door is saved as opened and that the puzzle buttons are triggered. That never tells me whether the player could pass before or after.

The same two lines are repeated for three doors, so I'll move them into one helper, Door. It takes a name, a parent, a position and a width, and adds a BoxCollider 2 high and 0.1 deep. The widths differ: 1 for the outhouse door, 1.2 for the cellar door, and 4 for the stable gate, which is a wide opening. I considered just disabling the collider when the event fires, which would be simpler. But the scenes are meant to hold doors the way the game does, through the kinematic switch, so I keep the body as the thing that changes and give it a solid panel.

Freeing a non-gravity body does not move it, so a released door would still stand in the doorway. There is no hinge joint here, so I'll stand in for the swing with a push. I move the event spot to one side of the door, at its position minus its right vector. After the sound, an APPLY_FORCE step uses the spot as its origin with a strength of 2.5, so the door is probably pushed away from the spot, sideways along its right axis. Then, after a 1.2 second wait, a second SET_KINEMATIC step sets it kinematic again, so it comes to rest instead of drifting forever. I need to check that APPLY_FORCE really pushes away from objectToManipulate's position and that the wait applies per step. Moving the spot changes only where the event object sits. The DoorID and the save record stay as they are.

Separately, a ParticleSystem added at runtime plays on awake by default. That means the four runes under the runestone and Odin's fire and smoke holders are already emitting when the level loads, before their triggers. I'll set playOnAwake to false on those. The flame wall's black fire is meant to be lit from the start, so I leave it as it is.

For edge cases, the outhouse door is parented to the outhouse, so its right vector and the offset spot follow the outhouse's rotation. The doors at the root use world axes. The gate is 4 wide and the push is modest, so within 1.2 seconds it may only clear part of the opening. The test should confirm that the player can actually get past.

The test needs to pin down both sides. In level 2, after walking to z 12.5 and holding W, the player should stop just short of the gate at z 14, somewhere between 13.5 and 13.7. That depends on the panel's depth and the capsule's radius. After the puzzle is solved, holding W again should carry the player past z 16. A similar test for the flame wall belongs with the level 0 scene changes.